Page flips get faster every time. The first flip looks right, but each later flip in the same session starts quicker than the one before, until turning a page is an abrupt jump. Every flip should start at the same speed and ramp up the same way.

While `delayFlipTime` is positive, `speedUpMultiplier` grows by `Time.deltaTime * acceleration` each frame. It then scales the Lerp of `animationPosition` toward `mousePosition`. When the animation finishes, the stop branch clears `isAnimating` and `delayFlipTime` and fires `DidFinishAnimation`. It never touches `speedUpMultiplier`, so the next flip inherits the built-up value and starts fast. The existing comment already says this.

I reset `speedUpMultiplier` to 0 in that same stop branch, next to `delayFlipTime = 0`. That way every path that ends a flip through it clears the multiplier before listeners hear that the flip is done. I also rewrite the comment so it describes the reset. I still need to check whether a flip can be cut off or restarted somewhere other than this branch. If it can, that path should reset the multiplier too. A test should run two flips back to back and check that the second starts with the same multiplier and moves the same way as the first.